The digging-mode enum (Possible_Projects_OneDTwoD) and related enums and structs are being consolidated under the ZalriVia namespace. The digging settings summary details window still refers to the old TorlaLin.Enums location and still pulls in a now-unneeded FormManagers import. It needs to use the shared type so it keeps building and agrees with the callers that create it.

The summary details window keeps its digging mode in a topLevelDigging field and takes it as a constructor parameter. Both are typed as TorlaLin.Enums.Possible_Projects_OneDTwoD. The other digging forms (the settings list, the yes/no forms, SetGradeZForm) and DrawImageClass are moving that same enum to ZalriVia.Possible_Projects_OneDTwoD. If this window stays on the old type, a caller holding the new enum cannot pass its value in without casting. Once the old definition is gone, this file stops compiling.

I'm writing the fully qualified ZalriVia name rather than adding a using, because that matches how the sibling files reference it and avoids ambiguity while both definitions might still exist. The TorlaLin.FormManagers using appears to be unused here, so I'm dropping it. I still need to build to confirm that nothing in this file depends on it. Every call site of this constructor should already pass the new enum type. The enum members' names and values should stay the same so comparisons inside the form behave as before. A build plus opening the summary in each digging mode is enough to check this.